In the Users window a supervisor can select several users, but there is no way to apply rights or group changes to all of them in one go. Rights the supervisor leaves untouched must stay as they are for each user, while the ones that are set must apply to every selected user. The selected users must also be able to join groups as members or administrators, or leave groups, in the same step. The supervisor needs a clear answer: it worked, some user is outside their organisation, or they are not a supervisor.

Near the end of this section there are helpers that fill table-valued parameters: AddAdminGroupsAction, AddMemberGroupsAction and RemoveGroupsAction, each built on groupRows. Below them, resultSetUserDataInBatch can only represent two activation-key outcomes, tags 4 and 5. Nothing calls the setUserDataInBatch procedure for a list of users, and the result type has no case for success, for a user outside the organisation, or for a caller who is not a supervisor. So the users dialog has nothing it can call, and nothing to show when the call returns.

The dialog uses tri-state check boxes, one per right, in the field order of flagsSetUserData. A box left in between means "leave this right alone". That maps naturally to an FSharpOption<bool> per flag. I turn None (a null option) into DBNull.Value and Some into the bool. The procedure then only writes the columns it gets a value for. I chose this over separate calls per right or per user because one procedure call lets the database check the supervisor and the organisation for the whole batch at once, and gives a single error code.

I build the parameters the same way the other wrappers in this class do. authParams(Misc.getUid()) comes first, followed by the seven flag parameters. I call sqlServerInterop.ccrSp with four table-valued parameters: @usernames through UsernameListAction, and the three group lists through the existing group actions, generic over TGroup. The procedure returns no rows I need, so I pass an EmptyListFunction. I first pass the no-auth output through Misc.failIfNoAuth. Then I read @error. Zero means RsudOk and 1 means RsudSomeUserIsNotInYourOrganiz. Any other value ends up as RsudYouAreNotSupervisor, which is the documented meaning of 2. I still need to confirm that the procedure only ever returns 0, 1 or 2, so that the fallback never hides an unexpected code. I also still need to check that UsernameListAction, EmptyListFunction and the two parameter matchers exist with these shapes.

The new cases need static instances on resultSetUserDataInBatch. I give them tags 0, 1 and 2 next to the existing 4 and 5. I still need to check whether tag 3 is used somewhere else in the type, so the numbering stays consistent with however the tags are read, for example in pattern tests or equality.

There are some edge cases. An empty username list should still go through and let the database decide, although the dialog only triggers work when users are selected. Group lists may be empty, and groupRows then just fills no rows. If every flag is None, only the groups change. The parameter names and table-type columns have to match the procedure exactly, so the procedure's definition needs a look. On the dialog side, the selection handler resets the boxes to in-between and reloads the groups. The apply step then has to collect the boxes into flagsSetUserData and split groupsAltered into admin, member and remove lists before calling.

A test should pin down several things. Unset flags reach the procedure as DBNull and leave stored rights unchanged. Set flags apply to every listed user. Error codes 0, 1 and 2 map to Ok, not-in-organisation and not-supervisor. A missing authentication raises through failIfNoAuth before @error is read. Adding a group as admin, adding one as member, and removing one should each show up for all selected users afterwards.